When a player's card opens from the cached profile (the UserInfo path without a reload), its relationship tabs can be wrong. This happens if the last card fetched from the server belonged to someone else. For example, after viewing Tutu, reopening Xiaoyu's cached card hides her make-friends and chat tabs. The tabs should always reflect the profile the panel is actually showing.

Right now SetTagsVisible does not use the data the panel was given. It reads CardInfoReply from the INewUserCard module and uses that reply's cardInfo only if its playerID matches mPlayerID; otherwise card is null. That reply holds only the most recent server fetch. When Xiaoyu's card comes from the cache after Tutu's card was fetched, the reply belongs to Tutu. The IDs don't match, card becomes null, `other` is false, and the relationship tabs come out as if this were my own card.

The panel already receives the full UserInfoData in SetSingleCard. I'll store it in a field, mCardData, and have SetTagsVisible read from it. That way the tabs follow the shown profile whether it came from the network or the cache. Patching the lookup to search some cache by ID would spread the dependency further, so I'm not doing that. The self check against DataManager's accid stays as it is. The test opens Xiaoyu via UserInfo, then Tutu, then Xiaoyu again from cache with reload_userinfo false. It asserts her name shows and mSelectMakeFriends and mSelectChat are active.